The asset screen code has leftover clutter. One method declares and assigns a string `DA` that is never read. Another converts the asset's `BO_ID` to a string and parses it straight back to an int before calling `OnAssetRep`. I want this cleaned up so the code is easier to read, without changing behaviour.

In the first method, `DA` starts as an empty string and is set to `t1.BO_ID.ToString()` in the else branch. Nothing after that reads it, so both the declaration and the assignment can go. The `GetCurrent(t1.BO_ID)` call and the asset ID updates around it stay as they are. In the refresh handler, `t.BO_ID.ToString()` is passed through `int.Parse` and into `OnAssetRep(true, ...)`. That round trip only makes sense if `BO_ID` is an int, which I should confirm. If so, passing `t.BO_ID` directly is equivalent, and the parse it drops could never have failed anyway.

I'm keeping the change minimal rather than restructuring these methods. Related cleanup elsewhere drops `(Double)` casts on latitude and longitude, which is the same kind of noise. There is nothing to test beyond a build: the asset repeat flow should still receive the same ID.